The custom control classes still carry the old product name "GeoInt": the container class, the image button, progress bar, advanced list, both battery indicators, the text box and the check box, plus the detail-view item classes. The product is now MideVo, so these names are out of date wherever forms, designer code and helpers refer to them. They should become MideVo_Controls and *_MideVo. The controls must also build cleanly under strict type checking, which today rejects implicit narrowing to Single and unqualified SendKeys calls. How the controls look and behave must stay exactly the same.

Today the outer NotInheritable class is GeoInt_Controls, and it nests ImageButton_GeoInt, ProgressBar_GeoInt, AdvancedList_GeoInt, BatteryLife_Prozent_GeoInt, BatteryLife_Dual_GeoInt, Textbox_GeoInt and CheckBox_GeoInt. ImageButton_GeoInt also declares its Rechtsklick event with a sender of its own type. So the rename covers that signature too. Otherwise every handler would still see the old type. Renaming only the outer class would leave the nested names mixed, so I rename them all to the MideVo suffix for consistency.

The rename goes beyond this file. The detail-view items ItemLink_GeoInt, ItemNumeric_GeoInt and ItemTextBox_GeoInt get the same treatment, and so does the doc comment in ItemNumeric that points to ItemTextBox. The screen-scaling code in Funktionen checks TypeOf ctrl Is ImageButton_MideVo. I qualify that reference as MideVo_Controls.ImageButton_MideVo, because the button is nested and not top level. Forms, designer files and anything that handles Rechtsklick probably refer to the old names too. I still need to search the whole project for "GeoInt" so that none of them is missed.

While I am in these files I want them to compile with strict type checking. In BatteryLife_Dual, the font size is built from If(Font_Scaling, 7 * Skalierungsfaktor_Y * Skalierung_DPI_Faktor, 7). That expression comes out as a non-Single type, and the Font constructor wants a Single, so I wrap it in CSng. The battery terminal is drawn with FillRectangle using r.Height / 2 and r.Height / 4. In VB the / operator yields Double for Integer operands, so each argument needs CSng. The same applies to the DrawLine call that separates the two fill levels when _beide_Füllstände_anzeigen is set. I also wrap Kopfdicke in CSng. That way the call resolves unambiguously to the Single overload, whatever Kopfdicke's declared type is. The item classes need the same care. Their underline font is built from LabelFont.Style (TextFont.Style in ItemLink) + FontStyle.Underline, and the arithmetic result has to be cast back to FontStyle with CType. Their highlight rectangles mix integers with the width values, so those arguments get CSng as well.

The values do not change. The same Single conversion already happened implicitly, and adding Underline to a style has the same effect as before. The one thing to check is that Style + Underline only behaves like Or when the font is not already underlined. That is existing behaviour and is not something this work touches.

Textbox_MideVo and CheckBox_MideVo both call SendKeys with no qualifier. Textbox_MideVo sends "." in place of a comma, and that dot then goes back through the one-dot rule. CheckBox_MideVo sends "{ESC}" when both keys are held. The name is probably ambiguous with System.Windows.Forms.SendKeys, or it only resolved through an import that strict checking no longer accepts. The helper lives in the partial class Funktionen, so I call Funktionen.SendKeys explicitly. That keeps the behaviour and makes it clear which helper is meant.

To verify, the project has to build with Option Strict on and no leftover GeoInt identifiers. On the device, forms should load without designer errors, and image buttons should still swap their VGA images at every scaling factor. Both battery indicators should draw the terminal, the divider and the labels as before. Typing a comma in a numeric text box should still produce a single dot, and pressing both keys on the check box should still send Escape.